Barcode bars drawn by the converter come out blurry or uneven when rendered to a bitmap. Each one-pixel column looks smeared across two pixel columns with half intensity, instead of a crisp single column. Scanned or printed symbols need sharp, solid bars so they decode reliably.

In the drawing loop each module is expanded into `mult` vertical lines. Each line runs from (Startx, Starty) down to Starty plus the truncated `sym.RowHeight` times `mult`, and `Startx` advances by one per line. Skia treats integer coordinates as pixel edges, not pixel centers. A one-pixel-wide stroke at x = Startx is therefore centered on the boundary between two pixel columns. With antialiasing it ends up spread over both at partial coverage, which explains the smeared, grey-edged bars.

The fix is to place the line on the pixel center by adding 0.5 to the x coordinate of both endpoints. Only x needs the offset; the y extent stays as it is because a vertical line's ends are not blurred sideways. I keep `Startx` itself an integer counter and apply the offset only when building the points, so advancing columns is unchanged. The alternative of turning off antialiasing on `paint` probably would also work, but I'd need to check how `paint` is configured elsewhere. A test should render a small symbol and assert that each bar column is fully dark and its neighbours fully light.